Several helper routines in the SMS sample classes use local variable names that say nothing about their purpose: `cmax` in the Unicode check, `qqqq` in the hex encode and decode helpers, and `xx` and `fm` in the code that pulls text out of a CDATA block in the server reply. Anyone reading or debugging these routines has to trace each variable to work out what it holds. The names should describe their role: the per-message character limit, the string being built, and the start and end positions of the CDATA marker. Behaviour must stay exactly as it is.

The file holds several small routines where the locals give no hint of what they hold. In the routine that picks a message character limit, `cmax` starts at 0. The loop over `arr1` sets it to 70 and breaks at the first nonzero entry, and sets it to 160 on each zero entry. Afterwards `cmax == 70` decides `_IsUnicode`. The value is a character limit per message, so I am naming it `maxChars`. The constants and the comparison stay as they are.

Two helpers build their output in `qqqq`. One walks `Content1` one character at a time and appends `Strings.Format(Strings.AscW(...), "X4")`. The other walks it in steps of 4 and appends `ChrW` of `Val("&h" + ...)`. In both cases `qqqq` is only the accumulating result assigned to `funcResult`, so `result` fits. The sibling file has the same four-step decode loop with the same `qqqq` name, and I am renaming it the same way there. Its other unclear names, `node1` and `_IV3`, also get readable names so the two files read alike. I am not touching `P`, `max` or `Content1`. They are ordinary loop and copy variables, and keeping the change to names that actually confuse readers keeps the review small.

The part most worth reading carefully is the CDATA extraction. `xx` is the 1-based `InStr` position of "CDATA[" and `fm` is the 1-based position of the first "]]". The `Substring` start is `xx + "CDATA[".Length - 1` and the length is `fm - xx - "CDATA[".Length`. The comment above it explains the off-by-one reasoning in terms of `xx` and `fm`, so I am rewriting the comment along with the names, as `cdataStart` and `cdataEnd`. Otherwise it would point at names that no longer exist. The arithmetic must stay exactly the same. That includes the case where "]]" is missing: `InStr` returns 0, `Substring` throws, and the catch keeps the whole reply.

I considered going further, for example swapping the string concatenation for a StringBuilder or replacing the `Strings`/`Conversion` calls with native .NET ones. That would change behaviour in edge cases. `Val` parsing text like "12abc" is one, and the existing comment already points it out. It would also mix a refactor into what should be a pure rename. I am leaving the logic alone. Each rename is confined to its method, but I still need to check that none of the new names shadows a field or parameter in the enclosing method or class. `result` in particular is a common name.

No behaviour should change, so the tests should pin down the current outputs rather than anything new. They should cover the hex encode/decode round trip on ASCII and non-ASCII input and the character-limit choice of 70 versus 160. For CDATA, they should cover a reply containing a CDATA block, where the inner text is extracted, and a reply missing "]]", where the full reply is kept. The same inputs should give identical results before and after the rename, and the project should still compile cleanly.